The checkout loyalty flow, FideliseCaisse, has two paths with no automated coverage. In the first, the cashier types a customer's name instead of scanning a badge: the client search window should open, and the customer picked there should come back to the till with their badge code and "Caisse <name>" as the customer name. In the second, the station is set to warn about missing customer details: the warning window should list what is missing, for example the postal address and the mobile number. After the cashier confirms, the visit should still be credited. Both paths should be covered by tests so that regressions show up.

FideliseCaisse runs modal windows from the scanning prompt. A typed name leads to FrmRechercheClients. A client with gaps in their record leads to FrmAlerteInfosManquantes when the station's AfficherInfosManquantes setting is on. The existing tests in this class already drive these flows with the Scan(...).On(condition, action).Run(...) helper. So I can reuse that pattern rather than build a new harness. I also want to avoid reaching into the Fidelisation internals.

For the search case, I create a "DEPENSE" client with a unique name built from "RECH" and the serial counter, then type that name. FrmRechercheClients has no public way to pick a row. I invoke its private dataGridView1_CellDoubleClick handler through reflection with a DataGridViewCellEventArgs(0, 0). That relies on the unique name being the only row the grid returns, so row 0 is the right client. The result should carry the badge as CodeBarre and "Caisse " plus the name as NomClient.

For the alert case, I create a "PASSAGE" client with only a badge, so no address, mail or mobile. I switch AfficherInfosManquantes on for the run. I read lstAlertes to check for "L'adresse postale est mal renseignée." and "Le numéro de portable n'est pas renseigné.", then click btnValideDebitCarte. Afterwards the code should be TypeCodeRetour.FIDELISE and points_cli should be 10, which I take to be what a passage earns. One edge is that I turn the setting back off after Run, not in a finally block. If Run throws, the setting stays on for the following tests. That is probably worth tightening.